On a fresh Linux account where the user data folder (for example the one XDG_DATA_HOME points to) does not exist yet, the app's data directory does not resolve under it. Data should always go to the company/product folder under the user data location, even on first run.

AppStoragePaths.AppDataDirectory, LegacyAppDataDirectory and the new-root path built in EnsureMigrated all call Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. As I understand the runtime on Unix, that default checks that the folder exists and returns an empty string when it does not. Path.Combine then yields just the bare company/product relative path, and Directory.CreateDirectory probably creates it under the current working directory. Passing SpecialFolderOption.Create makes the runtime return the path and create the base folder. DoNotVerify plus the existing CreateDirectory would also work for AppDataDirectory, but Create is the clearer fit and covers the legacy path too. The legacy and migration sites need the same option, or migration would look for a legacy folder at a relative path.

The test points XDG_DATA_HOME at a "share" folder under a fresh TestHost folder that does not exist yet. It asserts that AppDataDirectory equals that folder joined with JalnorelCorp and BeldeRia. It restores the previous variable in a finally block, so other tests do not see the change. EnsureMigrated probably runs only once per process, so the test should check only the resolved path and not anything about migration.